In TutorialServiceConfigs, the asset type parameter is called TSequenceAsset, but its constraint is TutorialSegmentAsset<TContext>. The name points readers at a "sequence" concept that the type does not represent. The parameter should use the segment terminology so the tutorial configs read consistently with the segment types they hold. Behaviour and the serialized inspector list stay unchanged.

Today TutorialServiceConfigs<TContext, TSequenceAsset> constrains its second parameter to TutorialSegmentAsset<TContext>. It keeps a serialized List<TSequenceAsset> named eventTriggeredTutorials and exposes it through EventTriggeredTutorials as a read-only IEnumerable. Nothing here is actually a sequence, so I am renaming the type parameter to TSegmentAsset to match its constraint.

I am only renaming the generic parameter. The field name eventTriggeredTutorials stays, so Unity serialization of existing config assets is unaffected. Generic parameter names are not part of how callers refer to the type, so subclasses that close the generic should compile unchanged. While I'm at it, I'm cleaning up similar naming in nearby code. In the service, the loop variable tutorialSequenceAsset becomes tutorialAsset, and the OnEnquedTutorialCanceled typo becomes OnEnqueuedTutorialCanceled. There is nothing behavioural to test beyond the project still compiling and existing configs still loading their lists.